The get-recipe-for-station command sometimes asks for the wrong line. The command object is a shared singleton. The line name is stored on it during validation and read back during execution. When two calls overlap, one call can send its station together with the other call's line. Each call should always use the line it was given, so that concurrent requests return the right recipe.

Right now GetRecipeForStationCommand writes LineName into the instance field lineFullPath in ValidateCommand. The execution path then builds GetLineStatusForStationRequest from that field. The class comment already says the command is a singleton shared by concurrent calls. So between one call's validation and its execution, another call's validation can overwrite the field. The request then pairs this call's station with a foreign line. The fix is for execution to read LineName from its own commandData, the same way it already reads StationName. Validation should use a local variable. The command data travels with each call, so this removes the cross-talk without adding locking. I keep assigning the field in validation because other code in the class may still read it; I haven't checked that yet and need to before dropping the field. The class comment needs updating to say that validation and execution read the line from their own command data.

Edge cases: a missing LineName still defaults to an empty string in both places, as before. StationName is still not validated and can reach the request empty. A test should run two interleaved validate/execute sequences with different LineName values on one instance. It should assert that each request carries its own line.